The summary report and the requests report each have print and HTML-export pages, and nothing checks that they show the logged hours. I want coverage so that a regression in either the printed or the exported output of these reports gets caught.

The existing tests use a LogTime helper that returns a browser, a project name and a third value, and they follow links out of rendered pages using Link and server.Url. I can reuse that. After logging time I set the task's TaskType to 3 through Sql, matched on its "Task " + run title. That is probably what makes the task count as a request, so it shows up on ReqsRep.aspx. Then I load Reports.aspx and ReqsRep.aspx and follow their print links, plus the print links that carry export=html.

For the summary report, both the print page and the export should have the project name in a cell followed by a cell holding 2.50. I'll use a regex that tolerates attributes on the td, because the markup may carry styles. The export is returned as a bare fragment, so I also check that it starts with "<span>", which tells me it is not a full page. The requests report puts one column between the task title and the hours, so that pattern allows one arbitrary cell in between.